Contact availability rules that carry a start date or end date currently match on the wrong days, because the date comparisons point the wrong way. A rule running from last week to next week never matches, while expired or future rules can. Dated rules should match only while today falls within their dates, with an open end meaning no limit. Otherwise the dashboard lists the wrong people as reachable.

In CheckDateTime, the three branches that handle dates all have their comparisons reversed. A rule with only an EndDate matches when that date is on or before today. A rule with only a StartDate matches when that date is on or after today. A rule with both needs the start on or after today and the end on or before today. The branches also compare StartTime and EndTime as full date-times against DateTime.Now, not as times of day. So a stored time from an earlier date can never cover now. I will flip the date checks so that today must fall inside the range, inclusive at both ends. I will compare StartTime.Value.TimeOfDay and EndTime.Value.TimeOfDay with the current time of day, and update the comments to match. With .Value, missing times now throw in every dated branch, which the summary should say.

The test should cover every branch with a rule whose time window is all day. It needs a current range, a range in the past, a range in the future, an open end starting in the past, and an end-only rule already over. Only the current range and the open end should appear. GetAvailableContacts_ByDepartmentID and GetAvailableContacts_ToCustomer should list the same names, and GetUnAvailableContacts_ToCustomer should list the other three.